The updater needs three things the shared utilities lack. It must know whether a screen saver is running. It must start a program again after a delay from a hidden shell. It must end every process with a given name, with any failure logged rather than thrown. Without these, the update jobs cannot time restarts or clear running copies.

The shared utility class already checks for running processes by name, for example for TiWorker, but it has nothing to end them, nothing to relaunch a program later, and no screen-saver query. The updater jobs being tested probably need all three. They must replace files that may still be running, restart afterwards, and avoid disturbing the user. For the screen saver I call SystemParametersInfo with action 0x0072, SPI_GETSCREENSAVERRUNNING, into a ref bool. That needs a new user32 import in NativeMethods beside GetSystemMetrics. I don't check the return value, so the result defaults to false on failure.

For the delayed start I use a hidden cmd.exe with timeout /nobreak and then start. The launched program then outlives the caller, which matters when the updater replaces itself, so an in-process timer won't do. The file name is quoted, but a path containing quotes would break the command. KillProcess catches per-process failures, such as access denied or a process that has already exited, and passes them to Log so that one failure doesn't stop the loop. A test can pin down that KillProcess on a name with no matching process does nothing.